The return-shipment print on the PRR08 panel (the M1BPRR08DRUK report item) splits a shipment's transport cost across the orders it carries, in proportion to each order's package weight. Nothing currently checks that split. When the cost does not divide evenly, rounded shares can add up to less than the full cost or less than 100 %. I want a regression test that pins the expected printout for an uneven split: header, per-order rows and the total row. A later change to the report should not silently lose a grosz or a percentage point.

The existing tests in this class already drive reports the same way. They connect through EdenHost, seed rows with a single SQL statement, open a panel, select a row and run a report item through EdenPanels.RunReportItem. They then collect the spooler lines in key order and filter them with a regex on the report prefix and section, as the MGOPAKOWANIA test does for its p01–p03 lines. I'll follow that pattern for PRR08 and M1BPRR08DRUK. The new case then reads like its neighbours and relies on no new helpers.

The point worth pinning is the rounding. A cost of 100.00 split over three orders of equal weight gives 33.333… per order. If every share is rounded on its own, the total is 99.99 and the percentages sum to 99.99 %. The behaviour I want to lock in is that the last order absorbs the remainder: 33.33, 33.33, then 33.34, and likewise 33.33 % twice then 33.34 %. Totals of 100.00 and 100.00 % must appear on the RAZEM line. Equal weights are deliberate. With unequal weights the remainder might happen to be zero, and the test would then prove nothing about where the leftover goes.

The seed data has to build the whole chain the report probably joins through. That chain starts with a contractor 'Stalbud' in kontr and a kr_wysylki_powrot row dated 2026-03-12 with weight 3.000 and k_transport 100.00. A KR register follows, with three kr_zlec orders numbered 1–3 in 2026 and kr_zlec_spec rows of kinds KZ1, KW1 and KZ2. Each order gets one kr_paczki package carrying a kr_paczki_spec line of 1.000, and each package is linked to the shipment through kr_wysylki_spec. I'll write it as one CTE chain returning the shipment id, so SelectRow can pick it by "id". Mixing KZ and KW kinds also checks that the kind column prints a shortened code (KZ, KW) rather than the raw value. The numbering checks that orders print as 2026/KR/0000n.1.

Some smaller details should also be asserted. No dialogs may be raised, and the dialog texts go into the failure message so a failure is diagnosable. The header line must read "Stalbud z dnia 12.03.2026 r.", which covers the contractor name and the date format. The total row prints the weight as 3.000, with three decimals, while the order rows print 1.00. I read that as the total coming from the shipment's own weight rather than a sum of the rows. That is worth stating in a comment so nobody "fixes" the expectation.

The comparison stays an exact Assert.Equal on the filtered p01/p02 lines rather than Contains checks. Order, count and formatting all matter for this print. The panel form is disposed at the end, like in the other tests. No production code changes are planned here. If the report does not already put the remainder on the last row, this test will surface it, and that needs a separate look.